Mini tutorial 9 reaches the game's systems in a different way from the other MEX mini tutorials. Its second stage turns on the AI through the game object, reads combat state through `_combat`, drives the camera through `camera_`, and does grid lookups through `ig`, while the same stage already spawns units through `combat`. Tutorials 4 to 8 are being moved to one set of shared accessors, and tutorial 9 has to follow or it drifts out of step. The wanted result is that tutorial 9 reads like its siblings and plays exactly as it does today.

Stage2 in this script is a mix of styles. It sets `ig.enableAi` and loops while `_combat.tick == 0`, watching for Rose to become `_combat.activeAlly` so the acid hint shows once. When reinforcements arrive, it pans with `camera_` toward the first `spawnEnemies2` entry. For each spawn it asks `ig` to remap the position to a cell id, finds a free cell with `FindSpawnPoint`, and asks `ig` to compute that cell's centre with height. It spawns with `combat.SpawnUnit` and walks the unit to `ig.FindCellIndexAt` of the matching `spawnPoints2` entry. Tutorials 6, 7, 4, 8 and 5 are switching `ig.enableAi` to `ai.enableAi`, which points to the script base probably offering per-system accessors. Tutorial 9 should use those too rather than keep its own aliases.

The change is a rename of each reference. AI enabling goes through `ai`. Tick and active-ally reads go through `combat`, the same name the spawn call already uses. Camera thread control goes through `camera`. The cell helpers `RemapToCellId`, `CalcCellCenterWithHeight` and `FindCellIndexAt` go through `grid`. I won't add wrappers or keep `_combat` and `camera_` as local aliases, because that would preserve the inconsistency this work is removing. I still need to confirm that `_combat`, `camera_` and the `ig` helpers have no other users in this file. `camera` may collide with a member inherited from Unity's component types, so I should check that it resolves to our camera object and that the compiler gives no hiding warning.

Nothing in the logic changes. The loop still ends once the tick moves past 0. The hint still fires only for `rose`. The camera still looks at `spawnEnemies2[0]`, so that array needs at least one entry. `spawnPoints2` must still match it in length and order. Spawns with no valid free cell are still skipped, and camera control still returns to `IgCameraUserControl` afterwards. A play-through test should pin these down: AI is on in stage 2, the acid hint appears once during tick 0, and each reinforcement lands on the nearest free cell and walks to its point. It should also check that the camera comes back to the player.